When a fitting is deleted while the elevation view mode is active, it is removed only from the main drawing. The copy in the paired elevation/plan view stays on screen, and the gathered totals list is not refreshed. The fitting should disappear from both views and the totals should update. Separately, the fitting-polygon position array is sized from the wall polygon rather than the fitting polygon.

The deletion path calls ObjectGroup.DeleteGroup(_drawObjCtrl, elementGroup) and then moves on to the delFlag check. It never touches the second controller that the active draw window holds for elevation mode. The window exposes GetDrawObjControl and GetDrawObjControl2, and which one is the "other" view probably depends on _activeElevCAD. So when _elevViewMode is set, I pick GetDrawObjControl2 if _activeElevCAD is false and GetDrawObjControl otherwise, and delete the same group there. Afterwards I call CmdManager.MainFrame.SetGatherList with groupAry[0] so the totals match. I should confirm that groupAry has at least one element on this path, and that drawObjCtrl is the right controller to pass to SetGatherList here. The branch is skipped when elevation mode is off, so plain plan editing behaves as before.

Separately, intFPolyPos is allocated with WallPolyX.Length, but it holds fitting-polygon positions. It should be sized by FitsPolyX.Length. If the fitting polygon has more points than the wall polygon, the current sizing probably fails. A test should delete a fitting in elevation mode and check both views and the totals. Another should use a fitting polygon with more points than its wall polygon.